The work-order integration tests stop short on two flows. In the technical report test that starts from the menu, we check that the OT's equipment tab lists the observations and pendings tabs, but we never open them. In the public link test we check that the report PDF is shown without a session, but we never sign it or save it. Either path could break and no test would catch it. I want both flows followed to the end: the tabs must really open, and a signature saved through the public link must be stored and must produce the signed PDF.

The menu test for reporteTecnico loads the equipment tab and checks that each tab link id is in the HTML: lnk_tiempos, lnk_variables, lnk_fallas, lnk_observaciones and lnk_pendientes. Seeing the id only proves the link is rendered, not that following it gives a working page. I'll use the f_obj_enlace helper with l_obj_nav to follow lnk_observaciones first. Then I'll follow lnk_pendientes from the page that comes back, so the result of one call feeds the next. This assumes the pendientes link is present on the observaciones page. If it is only reachable from the equipment page, the chain fails and I'd need to call from l_obj twice instead, so I need to check that. I'll also update the comment above the test to say the tabs open observations and pendings.

The public-link test fetches the enlace without a session and pulls the temp PDF path out of the object tag. It checks that the PDF starts with "%PDF", then checks that a tampered parameter gets no report. The save action on that page is never run. Between the PDF check and the tamper check I'll click bti_guardar with the page's own fields. I'll fill hdd_image with the STR_FIRMA constant and txt_nombre with "Cliente", using f_dic_campos, then follow the postback through f_seguir and require an OK response.

After the save I want two facts pinned down. First, gen_firma has exactly one row for idObjeto equal to the report id with tabla 'ort_reporteTecnico'; I'll compare the count as Long because the scalar type may differ. Second, at least one PDF exists under archivos/ort_reporteTecnico/<id> below a_str_sitio. Counting exactly one row also catches a double insert. The directory check needs System.IO to be imported in this file, which I should confirm.

Saving before the tamper check is probably harmless, because the tampered request fails before it reaches the report. Still, I should make sure the saved signature does not change how the original enlace behaves. The comment above this test also needs to mention that the signed report is saved.